The upgrade-scene builder lives in the shared partial class `Scenes`, but its private helpers use generic names: the element name table, the blank-sound loader, the chat, town, map and hint builders, the chat portrait and hint prefab builders. Every other scene builder in the same class shares one namespace for members, so these names collide with, or are likely to collide with, helpers that other scenes define. That means duplicate-member compile errors or calls landing on the wrong helper. The names should clearly belong to the upgrade scene. The scene it builds must stay exactly the same.

`Scenes` is declared `public static partial class`, so every file that adds a scene builder shares one member namespace. This part of the class defines private statics with very generic names: `elementNames`, `BlankSound`, `BuildChat`, `CharaPrefab`, `BuildTown`, `BuildMap`, `HintList`, `TitledHintPrefab` and `SimpleHintPrefab`. Any other scene that wants its own chat, map or hint list is likely to reach for the same names. Two members with the same name and signature in one partial class will not compile. An overload with a compatible signature is worse, because it compiles quietly and the wrong scene's helper gets called. That is the real problem here. The logic of `BuildUpgrade` and its helpers is fine.

I am going to give each upgrade-specific helper a name scoped to this scene. The element table becomes `upgradeElementNames`. The sound loader becomes `UpgradeSound`, which still loads "Sounds/Blank". The builders become `BuildUpgradeTown`, `BuildUpgradeMap` and `BuildUpgradeChat`. The portrait builder becomes `ChatCharaPrefab`, the hint list becomes `UpgradeHints`, and the two hint prefabs become `UpgradeTitledHint` and `UpgradeSimpleHint`. Another option is to move everything into a nested static class, or to pass the names in as parameters. Both would reshape how `BuildUpgrade` is written and would differ from the flat helper style the rest of the class probably uses. Renaming keeps the structure and only removes the ambiguity.

Every call site in this file must follow the renames. That covers the calls at the top of `BuildUpgrade`, the hint controller's `tutorialPrefab` and `hintDatas` assignments, and the five-iteration loop that fills both the owned and cost element rows. It also covers every place `BlankSound()` fed an audio field: `chapterFinishedAudio`, `chapterTitleVoice`, each layer's `upgradeSound` and the town's `shineAudio`. Finally it covers the chat's `characterPrefab` entries. Only this file changes, but other parts of `Scenes` can still be relying on these private names, since private members are shared across every part of a partial class. That still needs confirming: another part of `Scenes` might have called one of these helpers by its old name, and that part would break.

The sprite arrays need care. The calls for `upgradeImages`, `upgradeImagesGrey`, `elementSprites`, `chapterTitleImage` and the chat's `dialogBoxes` will switch to `UpgradeSprites`. However, the `Sprites (int count)` helper at the top of this file keeps its current name. Before switching those calls I need to check that an `UpgradeSprites` taking a count actually exists somewhere in `Scenes`. If it does not, I either rename `Sprites` in the same pass or leave those calls alone. Otherwise the file will not compile.

Some things must stay exactly as they are: every string argument, including the "Sounds/Blank" path, the element names Fruit, Flower, Elixir, Stone and Silk, and the animation and object names. The counts must also hold: 8, 19, 2 and 3 sprites, an upgrade count of 4 and a chapter count of 2. The order of the UpgradeControl children must not change either, since a comment notes that they have to start before `UpgradeControl` itself. The renames do not touch any of that.

For tests, the main check is that the whole `Scenes` class compiles with no duplicate or ambiguous members. The built upgrade scene should match today's hierarchy, component set and serialized values. An edit-mode test can pin this down by building the scene and asserting a few things. Owned and cost each have five element children with the expected names. The hint controller has two tutorial prefabs and a hint list of the expected length. The chat has character codes A and B and three dialog box sprites. The upgrade control's sprite arrays have the lengths listed above. The audio fields are non-null wherever the blank clip resource is present.